ProcessScriptThread no longer builds. The shared SwitchRequest process-status enum and the schema field enums for switch-request return values and logs have had their members renamed, and this class still uses the old names. The wait loop cannot recognise a completed, user-cancelled or failed script, and the failure-message builder cannot find its columns. The class needs to compile against the current names and keep working exactly as before: finished, cancelled and failed scripts end the wait, and only a failed script produces the detailed error, notification, warning, comm, event and trace report.

The thread polls a switch request and switches on its Unique.DTO.Table.SwitchRequest.ProcessStatus. When the script has completed, it stops waiting without a failure message. A user cancel also stops the wait quietly. A failed script stops the wait and sets m_failureMessage to "The script failed with the following messages: " followed by GetScriptFailureMessage(). That function reads the first row of the dataset from switchReq.GetScriptErrorMessage. It resolves column names through retVal.Fn for SwitchRequestReturnValue fields and logSch.Fn for SwitchRequestLog fields, and appends one labelled line per value.

The problem is only about names. The enum members the thread uses, CompletedSuccessfully, CanceledByUser and FailedToComplete, are now Completed, Cancelled and Failed. Other callers have moved with the same rename; the status-check values used elsewhere are now InProcess rather than StatusCheck_InProcess. The schema field members have been renamed too. ErrorMsg, NotificationMsg and WarningMsg are now ErrorMesssage, NotificationMessage and WarningMessage. Comm_Data, Event_Data and Trace_Data are now CommData, EventData and TraceData. The error field really is spelled with three s's in the schema. That spelling is odd, but I have to match it, not correct it here.

I could keep the old names alive by adding duplicate or obsolete members to the enums, or skip the Fn lookups and hard-code column strings. Duplicate members would leave two names for one status across the shared DTO. Hard-coded strings would drop the link between the schema and the query result. So I point each reference at its renamed member and leave the logic alone. The case order, the Exit While paths, the failure-message text and the line labels all stay as they are.

One thing still needs a look. For the renamed members, Fn must return the same column names that the GetScriptErrorMessage dataset carries. If Fn derives the column name from the member name, the rename may have changed the column it looks for. A field that resolves to a name the dataset lacks would throw when the row is indexed. It would not quietly come back empty. I also want to confirm that the underlying status values did not shift, so that Completed, Cancelled and Failed are the same codes that other parts of the system write to the request row.

Apart from that, the cancelled-before-run case and the fallback handling in the loop are untouched. The IsDatasetWithRows guard still means an empty result gives an empty message body, not an exception. Any other code in the project that still uses the old member names will fail to build in the same way. A full solution build should surface those for the same treatment.

A test should drive the wait loop with each terminal status. Completed and Cancelled should end the wait with no failure message. Failed should produce a message that starts with the fixed prefix. For GetScriptFailureMessage, a dataset row built with the columns that Fn returns for the six renamed fields should give all six labelled lines with the right values. That pins the mapping between the renamed enum members and the actual column names.